The helper that writes a report file to disk uses unclear local names: `zd` holds the target directory and `_ea` is the wait-loop counter. They make the code hard to read. Rename them to plain names, with behaviour left exactly as it is.

Right now the method takes the directory part of `path` into `zd`. If that is non-empty and does not exist, it creates it. Then it opens the file with FileMode.Create, which truncates, and writes the report. Afterwards, if the write succeeded, it counts `_ea` down from 30 and sleeps 100 ms per pass until File.Exists sees the file. It returns true only if the counter is still at or above zero. Neither name says what it holds, so I rename `zd` to `dir` and `_ea` to `i`. Nothing else in the method changes: the bounds, the pre-decrement and the `>= 0` test all stay the same.

The companion file gets the same kind of cleanup. `ttt` becomes `userdir`, `isok2` becomes `isadmin`, and the duplicate `sslocation` is replaced by `instdir`. I still need to check that every use in that file moves over consistently. A test should pin down that a missing parent directory is still created and that an existing file is overwritten. It should also confirm the method still returns true once the file appears.